The keyboard movement test checks that pressing Left and Right together cancels out by repeating the exact coordinates from the frame before. That hides what it means: "the boy does not move." I want that test to say "no movement" directly, so it stays correct if the first frame's numbers change. A couple of wordy comments in the test class should also be made shorter.

After the first frame, the test asserts that x is -boy.speed * Frame and y is boy.speed * Frame. Then it runs a frame with both LeftArrow and RightArrow held and asserts the same two values again. That does check that the boy stayed still, but only by repeating numbers. A reader has to notice that they match the previous assertions. If the first frame's input or expected values ever change, the second check has to be updated by hand, or it silently tests the wrong thing. I'll save boy.transform.position into a local before the opposing-keys frame and assert that the position after it equals that saved value. That states the intent directly and checks all three components, not just x and y.

The comparison is an exact equality on Vector3 rather than the 5-digit tolerance used elsewhere. That should be fine, because no movement means the stored values should be untouched, but I should still confirm how the scene's Vector3 implements equality. The first-frame assertions stay as they are. The friend test keeps its expected value, and its comment can drop the lerp explanation since the arithmetic in the assertion already shows it. The class comment about the shared scene can also be trimmed to one line.